In the main window, when the user picks a colour in the "Change color" editor on the bar and then moves focus away, the value the bar item holds stops being the picked colour. Code that reads the item's value then gets something that is not a Color, so the colour choice is lost or breaks later use. The picked colour should stay a proper colour after the editor is left.

The main window's bar has a "Change color" item, btnChangeColor, which is a BarEditItem hosting a ColorEdit. When focus leaves the in-place ColorEdit, the value is posted back into the bar item's EditValue. Whatever handles that leave, or the repository settings behind it, probably writes back the editor's text or some converted form rather than the Color itself. So the item's EditValue ends up holding something other than a Color, and anything that casts or compares it as a colour fails. The fix belongs in the main form's designer setup or in its handler for the editor, and I still need to look at which one causes the write-back. The aim is that EditValue stays a Color after leave, whatever format the editor uses to display it, and not that the code that reads it learns to parse strings.

For a test, I build UIMainForm the way the designer does, after BugTracker.Hook(). I find the ColorEdit in the control tree and set its Color to Red. Then I raise Control.OnLeave by reflection, because focus can't really move in a headless test. After that I assert that btnChangeColor's EditValue equals Color.Red. btnChangeColor is a private field, so I add a small reflection helper to read it. The test goes in the "MainWindow" collection with the others, because the form reads the Personal folder and loads many fonts.